Every time the client starts, the user has to type their name and password again, even though a refresh token from the last session is already saved on disk. The client should use that saved token to sign back in on its own at startup. If the server refuses the token, it should be discarded so the client stops retrying it.

AccountSession already keeps an IRefreshTokenStore and a lock-guarded _token, and it exposes LoginAsync and SignOut. At present, though, the store only receives the refresh token; nothing reads it back when a new session starts. I'll add a resume method. It passes store.RefreshToken to api.RefreshAsync (an empty string when nothing is stored) and handles the result the way login does: an OK response with a token goes through Keep. A 401 means the stored token is dead, so I call SignOut. That should delete it from the store, which the test will check. Any other status, such as a network failure, leaves the token in place so a later run can try again.

In the window, I'll call SignIn(true) at startup when a token file exists. The stored path skips the name and password check, and it must not announce "wrong name or password" when the resume is refused. The test should log in, resume in a fresh session, and confirm UserId comes back. It should then write an already-used refresh token back into the store, resume, and expect 401, a null UserId, and an emptied store.